Management pages in the admin web UI build their responses by passing a bare `200` as the status argument to `HtmlContent`, repeated across the core plugin listings and several extensions. Readers have to remember what the number means, and typos or odd values are easy to slip in. Every success response should state its status through a readable, named value that `HtmlContent` itself offers.

Right now every successful page here ends with `new HtmlContent(html, redirect, 200)`: the plugin list pages, the enable and disable handlers for an extension (which redirect to `/extension/{guid}/show`), and in other places the settings save, the scheduled-task pages and the watch-list pages. The status is a raw integer, so nothing ties it to the set of codes the management server actually handles. Errors already go through `ManagementServer.ErrorResponse(AdminServerErrors...)`, which is named. Success responses should read the same way.

I'm nesting an enum inside `HtmlContent`, `HtmlContent.HttpStatusCodes`, with `Success` as the member for 200, and changing the constructor parameter to that type. Keeping the enum on `HtmlContent` puts the codes next to the type whose constructor takes them. I'm not adding a separate constant or a loose global enum. Changing the parameter type means any call still passing a bare int stops compiling, so every caller has to move over, here and in each extension. I still need to check how `HtmlContent` turns the enum back into the numeric code it writes, and that `Success` maps to exactly 200. A test should check that a page built with `Success` still sends status 200 and keeps the redirect target unchanged, for example `/extension/{guid}/show` after enable or disable.